The battlefield code names its core types with opaque labels such as T16B2F, TA41 and T1047A14. In AI_Battlefield they appear in the army square lists, in the front-unit fields of BehindInfo, in the grid-to-unit map built by _CheckArmys, and in the Chongfeng formation check. A reader has to trace each one back to its declaration to learn what it is. The same names also run through the hero, army and range-helper code. These types should carry descriptive names that say what they model, so the fight logic can be read and changed without guesswork. Battle behaviour must not change.

Today AI_Battlefield keeps m_ArmySquareList, m_LeftPreList and m_RightPreList as lists of T16B2F. BehindInfo holds LeftFrontUnit and RightFrontUnit typed as TA41. _CheckArmys builds a Dictionary from T1047A14 to TA41, and the formation check calls the static T16B2F.IsLeftSameWith. The field names already say what these are: an army square, a generic fighting unit, and a grid position. The type names don't. It is unclear what the hex-like labels once meant, and nothing depends on them being unreadable. I will give them the names the code already implies: ArmySquare for T16B2F, AI_FightUnit for TA41 and FightGrid for T1047A14. The helper types they touch get renamed as well: FightAttr, RateAttr, SkillTriggerRecord, AI_Soldier, BuffEntry, EffectBuffManager and UnitShape.

I could instead add per-file using aliases. That only hides the problem in one file and leaves the declarations, the inheritance (AI_Hero derives from TA41) and the doc comments opaque. A real rename of the declarations, done across the whole project at once, is the cleaner option. Because T16B2F is declared partial, every partial part has to be renamed together, or the build splits it into two classes. The declaring file moves to match the new name.

The other users have to follow in the same step. That means AI_Hero's base class and its doc comment that points at T16B2F.F6CDD, the cell distance helpers and ActionRestriction that take TA41, and the OnHeroDie and OnSoldiersDie handlers that cast to TCDBD. Member names like F6CDF, P9256 or F528C stay as they are for now. Renaming them is a separate, larger job. I also need to check for anything that refers to these types by string, such as reflection, serialization, or the PrivaLix.Create calls if they key on type names, because a compiler-driven rename would miss those.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that behaviour is unchanged: a fixed battle run with the same inputs, including the fast-calculation path, gives the same result and the same Chongfeng versus right-formation choice as before.